The vector offset helpers in MathHelper are spelled "Offest" instead of "Offset" (setOffestX, setOffestY, setOffestZ). The names are easy to mistype and hard to search for. They should be spelled correctly everywhere, and gameplay and UI behaviour must not change.

In Team, the play effect is repositioned under the ball holder's root bone. Its euler angles are set with MathHelper.setOffestX, which returns a copy of the vector with the offset added to x, here -90. The misspelling sits in the helper declarations themselves. Every caller has to repeat it: UIMain, Court, TutorialController, the shoot state behaviours, UIGame and this file. I'm renaming the three methods to setOffsetX, setOffsetY and setOffsetZ. I'm not adding correctly spelled aliases beside the old names, because that would leave two names for the same thing.

The method bodies stay exactly as they are, so this is a pure rename. setOffestX is not an extension method, while the Y and Z versions are declared with this. All of the call sites I'm updating use static-call syntax, but I should still search for extension-style uses like vec.setOffestY and update those too. The real check is that the project compiles with no remaining "setOffest" references. Similar spellings such as Global.HeightOffest_Big are out of scope and should be left alone.